When the model list in the model selector panel is refreshed, the requested model is not selected. A remembered index is restored blindly, and it may be out of range for the new list. Failures during loading can also leave the panel thinking it is loaded. The requested model should be selected whenever it is present, with a valid fallback otherwise.

Right now, when the model list is repopulated and not empty, I set cboModelName.SelectedIndex straight to selectedIndex. That index is remembered from the last model change or from OnLoad. The comment says it must still be valid in the new list, but nothing checks this. It also ignores which model the caller actually asked for. If the list shrinks or the order changes, this either throws or lands on the wrong entry. So I'll look up models.IndexOf(model) first and use that when it is found. Otherwise I'll fall back to selectedIndex only when it lies in [0, models.Count), and use 0 if it doesn't.

The load path wraps its work in a bare catch that swallows everything. The load path clears isLoaded to false before the manual call to OnCboProductModelSelectedIndexChanged. If an exception escapes before that point, isLoaded may keep a stale value. I'll reset it to false in the catch as well, so the state stays consistent with a failed load.

Tests should check three things: the requested model is chosen when it is present, an out-of-range remembered index falls back to 0, and an in-range one is kept when the model is missing.